The product's code still uses the old JALVORO root namespace across the data, service and presentation layers. The project now goes by RENTERIX, and the namespaces, using directives and aliases should carry that name so the assemblies match the product. Behaviour must stay exactly as it is.

This view model for the catalog tree sits in JALVORO.PL.ViewModels. It imports JALVORO.PL.Models, JALVORO.PL.Views and JALVORO.DL, and it aliases CatalogEditorView to its fully qualified JALVORO name. IsRefreshTree also compares its string parameter against the fully qualified JALVORO.PL.Constants.ComVarables.SHOW_CAT_BROWSER_RESET. The rename is project-wide: MainVM, the views, the controls, the SL report builder and the models all move from JALVORO to RENTERIX together. If this file stayed behind, its namespace would split off from its partners and none of its JALVORO references would resolve. So I'm doing a straight textual swap of the root segment and leaving the rest alone. The TCADCATCOM, CommunityToolkit and Autodesk imports stay untouched.

Fully qualified references are the easy thing to miss. The CatalogEditorView alias and the constant path inside IsRefreshTree both need the new root. XAML x:Class attributes and clr-namespace mappings in other files probably need the same treatment, and I still need to check those. A full build is the real test, plus a quick check that resetting the catalog browser still refreshes the tree.